A few spots in the image resizer's main window are noisier than they need to be. The command-line arguments pass through a throwaway array, the rotation transform is held in a temporary that is used once, and the scale factor carries a redundant second cast. The code should read more directly while the program's behaviour stays exactly the same.

Right now OnContentRendered declares a string array named comandos, fills it from Environment.GetCommandLineArgs(), and passes it to ProcessCommand. The rotation helper builds a RotateTransform from grados, stores it in a local, and then assigns it to the TransformedBitmap. Each of these locals is used exactly once, so I can inline it. For the one-dimension resize cases, the scale factor F casts both ResizeYMax or ResizeXMax and bi.PixelHeight or bi.PixelWidth to double. Casting the numerator alone already makes the division floating-point, because the integer divisor is promoted. So dropping the second cast keeps the same result.

I'm deliberately not touching the logic. The -1 sentinel checks, the rounding with Math.Round, the order of BeginInit/Source/Transform/EndInit and the setting of App.RetCode before Close all stay as they are. The one thing to verify is that the numerator cast remains, since removing both would turn this into integer division and truncate F to a whole number. A quick check would resize a non-square image with only a max width, then only a max height, and confirm the output dimensions are unchanged.